The warning and info message bars on the map chart page don't show as warning or info. The severity is passed as a text string to a parameter that doesn't set it. Both bars should render with their intended warning or info styling, matching the other chart pages.

MapChartPage opens two SxMessageBar components. It passes a "Type" parameter with the literal strings "MessageBarType.Warning" and "MessageBarType.Info". These are plain strings, not enum values, so the component probably never reads them as a severity. It may even reject an unknown parameter at render time. Other pages such as ChartsOverviewPage, WordcloudChartPage and a Workbench page have the same bug in a different form. They pass "Appearance" with the string "MessageBarAppearance.Warning". They are all moving to SxMessageBar's "Intent" parameter with the typed MessageIntent value.

I'll do the same here. The GeoJSON warning gets MessageIntent.Warning and the simulated-data note gets MessageIntent.Info. Passing the typed enum rather than another string means a wrong name fails at compile time instead of silently doing nothing. The sequence numbers 62 and 87 and the child content stay unchanged. A render test should check that each bar receives the expected Intent value and no longer receives a Type parameter.